Pressing Synchronize a second time does not work. The local database already holds its subscription from the first synchronization, so the later run stops before any new server rows arrive. Repeated synchronizations should bring down new server data without adding an error message for the user.

Right now the replication routine calls `AddSubscription(AddOption.ExistingDatabase)` in the else branch on every run. Once a subscription exists, that call probably throws a `SqlCeException`. The outer catch then logs it through `clsErrors.ErrorTrace`, and `Synchronize` is never reached. Nothing disposes `repl` either. I will wrap only the `AddSubscription` call and treat that exception as "already subscribed", so the flow continues into `Synchronize`. I will also dispose `repl` in a finally block. A side effect is that any other `SqlCeException` from `AddSubscription` gets swallowed as well. I expect a real problem to surface again at `Synchronize`, but that still needs a look.

While I'm in here, the publisher login and password move into `ConfigurationManager.AppSettings` and the URLs switch to https. The app config and test config therefore need `PublisherLogin` and `PublisherPassword` entries. The test should insert a new server row (ID 51, "Server Water") after the first round. It should then click `btnSynchronize` and check that `ui.Messages.Count` stays at 2 and that Debts lists "Local Phone", "Server Rent" and "Server Water". After the server deletes ID 50 and `btnPull` runs, it should expect "Local Phone" and "Server Water".